Several things around saving and loading misbehave. Leaving Options or returning to the main menu from a game can leave the game canvas showing behind the menu. Choosing "Continue" when the save file has disappeared throws instead of staying on the menu. Overwriting an existing save or options file with shorter data can leave stale bytes at the end. Loading will also build any serializable type a file names. I want the menu to come back cleanly, Continue to do nothing when there is no save, saves to replace old files fully, and loads to refuse files holding types outside the game's own data.

Right now `ExitOptions` and `ReturnToMainMenu` both call `SwitchForms(ScreenType.Options, ScreenType.Main)`. But Options is drawn on the game canvas, so the form that needs hiding is `ScreenType.GameCanvas`. I'll pass that in both places. The test goes back to the main menu through the Options path with `ExitOptions(false)` and checks that the menu is visible and the canvas is not.

In the Continue path, `LoadSaveGame` returns early when the file is missing. `WorldData` then stays as it was, which from a fresh start is null, and the next line reads `WorldData.LastScreen` and fails. I'll add a guard on `WorldData?.LastScreen` so Continue returns before touching `CurrentScreen` or switching forms. The test deletes slot 0, clicks Continue, and expects the menu still visible with no canvas created. Writing is a separate problem. `File.OpenWrite` on an existing file doesn't truncate, so a smaller serialization leaves the old tail behind and the file may no longer deserialize. `File.Create` already covers both the new-file and overwrite cases, so the `File.Exists` branch can go in `SaveGame` and `SaveGameOptions`.

For loading, `BinaryFormatter` builds whatever type the stream names. I'd rather limit it to what the files actually contain. That means the game's own entity assemblies, primitives, enums, and a short list of framework types the saves use: strings, the generic collections and their comparers, `DataTable`, and the drawing types for the screenshot. This is a new `SerializationBinder`, `SaveGameBinder`. I check array element types and generic arguments recursively, because a `List<T>` of an unexpected T must fail as well. It needs to be set on all three deserializers: the save load, the slot name/screenshot preview, and the options load. With a throwing binder, `Deserialize` can now exit by exception, so each reader stream gets a `using` declaration and won't be left open. The explicit `Close` calls become redundant but do no harm. The preview sits inside a try already, so it probably still returns null on a rejected file. That's worth checking. `LoadSaveGame` itself lets the `SerializationException` propagate.

The test for the binder saves a world holding a serializable `Npc` subclass that is defined in the test assembly. That type isn't in the game's assemblies, so `LoadSaveGame(0)` must throw `SerializationException` and `LoadSaveSlotNameAndScreenShot(0)` must return null. I also need to keep in mind that if a save holds some framework type I haven't listed, legitimate saves will stop loading. The existing save/load round-trip test should catch that.